The IIS helper tests do not check which port the installer reports for a chosen site. Add a test assertion that an installer targeting "Default Web Site" reports port "80", so that a regression in how the port is read from the site's bindings gets caught.

The sandboxed IIS test currently compares site listings from `IISHelper.GetWebSites("localhost")`. It then checks virtual directory naming and creates virtual directories under "Default Web Site". Nothing exercises the `Port` property of `Installer`, which is probably derived from `SiteName` by looking up the site's bindings. That derivation can break without any test noticing.

I'll add a single assertion inside the existing sandbox block that constructs an `Installer` with `SiteName` set to "Default Web Site" and expects `Port` to be the string "80". This avoids a separate fixture, since the test already assumes that site exists on localhost. The assertion compares strings because `Port` appears to be a string. It runs before any virtual directories are created, though those should not affect the site's bindings anyway. The expectation depends on the test machine having the default binding on port 80, which is an environmental assumption. No production code needs changing.